The tree view has a helper that builds a typed collection of its flat nodes for a given node type. Today it carries a placeholder-style name, GetTreeNodesXXX, which says nothing about what it returns and reads like an unfinished stub. It is called from many forms, panels and tests. Give it a name that describes its behaviour and update every caller, with no change to what any caller does.

The helper is internal to the tree view class. It builds a SelectiveTreeNodesCollection<> generic over the requested node type, using MakeGenericType, and creates it over FlatTreeNodes with Activator.CreateInstance. Callers enumerate the result while casting each element to the interface they asked for (INodeQuestGiver, INodeLector, INodeDialogText, INodeText, IGridNode, Data.INode), use it as a data source, or cast the whole collection to SelectiveTreeNodesCollection<TreeNodeText>. The "XXX" suffix carries no meaning. It sits right after the method that returns filtred_tree_nodes[node_type], so a reader cannot easily tell the two apart. I want the name to say that it returns nodes selected by type, and GetTypedTreeNodes does that.

This is a pure rename, so I keep the signature, the body and the internal visibility as they are. I am not merging it with the filtered-nodes lookup next to it. That method returns a cached per-type collection, while this one builds a fresh collection on each call, and callers may depend on that difference. In this form I update the quest-giver check, the sound check and buttonX_Click. The same rename has to reach the other callers: the text-node property setter, the grid-node property scan, the data-view panels (including the call split across lines), the translate and ID-dump code, and the test helper in WhizzEdit.Tests. After that I search for any remaining reference, including in designer files.

Behaviour must not change. The existing test that looks up TreeNodeText by ID through this method should keep passing under the new name. A successful build across both the main project and the test project is the real check that no call site was missed.